The JavaScript helper that pops up alerts, confirms and redirects misbehaves in ordinary use. Two different alerts in one request often leave only one shown: "saved" and "shown" on the same page, for example, and a second script sent through the ScriptManager path is also dropped. A message containing an apostrophe or a line break ("it's done") produces broken script, so nothing appears at all. Every distinct script passed in should run. Messages, URLs, return values and window targets should reach the browser exactly as written, whatever characters they contain, and identical scripts may still be merged.

The private ExecuteJs wraps the given script in a script tag and registers it as a startup script. The key is "p_js" (or the caller's key) followed by str_js.Length. ASP.NET ignores a second registration under a key it already holds, so any two scripts of the same length collide. "alert('saved');" and "alert('shown');" are both fifteen characters, and the second never runs. ExecuteScriptManagerJs is worse: it always passes an empty key, so after the first call every later block on the page is dropped.

The other problem is how values get into the script. The public helpers concatenate the message, URL, return value or target straight into a quoted JavaScript literal. An apostrophe ends the literal early, and a raw CR/LF is illegal inside it, so the browser rejects the whole block. The only escaping done today is in ExecuteJs, which doubles every backslash in the entire finished script. That is applied too late and to the wrong thing. It touches code as well as data, it does nothing about quotes or newlines, and the Response.Write overloads never pass through it at all.

I will escape each value where it is inserted, using HttpUtility.JavaScriptStringEncode. That covers quotes, backslashes and control characters for both single- and double-quoted contexts, so it also fits the double-quoted URL in JsOpenNewWindow. Once values are encoded, the blanket backslash doubling in ExecuteJs has to go. Keeping it would turn the encoder's \u0027 into \\u0027 and show a literal backslash-u to the user. The Page overloads and the HttpContext.Current.Response.Write overloads each need the encoding: JsAlertMsg, JsAlertMsgAndToURL, JsAlertMsgAndToFrame, JsAlertShowModalDialogClose, JsAlertMsgAndWindowOpen, JsAlertMsgAndRefresh and JsConfirmMsgAndToUrl. JsAlertMsgAndWindowOpen's Target goes through the encoder too.

For the keys, I considered appending a counter or a GUID. That would make every registration unique, but it loses the useful property that registering the very same script twice runs it once. Keying on the script text itself gives exactly that: different scripts get different keys and identical ones merge. It also makes the key predictable, which is what a test needs. ExecuteJs will use "p_js" + str_js, or str_key + str_js, and ExecuteScriptManagerJs will pass str_js as its key. The parameterless-key overload of ExecuteJs probably forwards an empty key, which lands in the "p_js" branch; I should confirm that.

Edge cases: JavaScriptStringEncode returns an empty string for null, so a null message now yields an empty alert. Encoded output contains sequences like \u0027 and \r\n as escape text, and the key is built from the encoded script, so callers checking registration must use the encoded form. Plain messages like "saved" and "list.aspx" encode to themselves, so their output is unchanged.

The tests should pin down several things. Two same-length alerts on one page must both be registered under "p_js" plus their full text. A message with an apostrophe and CR/LF must register as alert('it\u0027s\r\ndone');. The ScriptManager path needs a ScriptManager on the page, initialised as Init would leave it. With that in place, two different blocks must both be registered. Outside a partial postback they probably fall through to page.ClientScript, so IsClientScriptBlockRegistered can check them. The Response.Write path should show alert('it\u0027s done'), and plain window.open('report.aspx','_blank') should stay as before.